In OtherPlayerSalePanelLogic, the loops that fill the sale item slots each declare a local variable named `gameObject`. This hides the inherited `gameObject` property of the component, so readers can't easily tell whether a line means the panel's own object or the child slot. It also invites mistakes when someone edits these blocks later. Rename these locals so they clearly refer to the item slot, with no change to how the panel behaves.

The panel fills child slots under `m_ItemGuidTr` in three places. The first takes entries straight from `priceItems`. The other two filter by `sMDAuctionItem.State`, one on 1 and one on 2. Each block activates the child at index i, stores that child's GameObject in a local called `gameObject`, and passes it to `CheckAndAddComp<OtherSaleItem>`, then calls `SetOtherSaleItemInfo`. Because the class derives from ComponentBase, `gameObject` probably also names the inherited member. The local shadows it inside those blocks, so the same word can mean two different objects within a few lines. That is where the confusion comes from.

I'll rename the local to `itemObj` in all three blocks and update the one place each is used. I'm not restructuring the code, for example by pulling the repeated activate-and-fill sequence into a helper, even though the duplication suggests it. This change only removes the name clash and should stay trivially reviewable. The activation call still reads `GetChild(i).gameObject` through the Transform, and that doesn't depend on the local, so it stays as it is. The else branches aren't affected.

Each local exists only inside its own if branch, so using the same new name three times can't collide. I should still check that nothing else in those methods is already called `itemObj`. There is no behavioural change to test. A compile plus a quick look at the panel, confirming each state filter still shows and fills the same slots, is enough to confirm nothing moved.